The match editor's view model has two gaps. Its consumers cannot tell when a single field of the current match source (name, delimiter, destination table and so on) is edited, so the editor cannot react to that field or track unsaved changes. Also, there is no way to hand it the result of loading raw data for matching. Field edits should be reported with the field's column name, and a saved match source should start out unchanged. A completed load should fill the match buffer, keep the collection source it came from, and restart matching at the first line. A failed load should leave everything as it was.

Right now the MatchSource setter only calls SetPropertyField and then UpdateActiveData when the value really changes. Nothing links the owner to what happens inside the match source after that. The match source view model now raises a DataFieldChanged event from each field setter, keyed by the schema column name, and only when the value actually differs. Someone has to relay that event. The owner view model also has no member that takes the loaded raw data, so it has nowhere to keep the collection source that data belongs to.

I relay the event through the owner rather than having the editor subscribe to MatchSource directly. MatchSource gets replaced, and every consumer would have to unhook the old instance and hook the new one itself. Instead, the setter keeps the old value. When SetPropertyField reports a change, it unhooks the old instance and hooks the new one, so setting the same instance again never subscribes twice. Both old and new may be null. For a saved source (not IsNew) I call AcceptChanges when it is assigned, so the loaded state becomes the baseline for later edits. I still need to check that AcceptChanges does not itself raise DataFieldChanged, because that would fire right after hooking.

For loading, I write a handler with the ModelState completion signature so it can serve as the callback for MatchSource.LIST.LoadRawData. If the state is null or carries an Exception, it returns and changes nothing. Otherwise it turns the first table of "DataSet" into CollectRawRecord items. It wraps the "CollectSource" DTO in a CollectSourceViewModel, which also gets the same items in its RawData. Then it replaces DataBuffer.DataList and calls Refresh, which probably restarts matching from the first line. A missing data set gives an empty buffer, and a missing source leaves CollectSource null. I should confirm that HashTable returns null for a missing key instead of throwing. The caller that starts the load has to pass this handler.

Tests should cover several cases. Swapping the match source stops events from the old one. Editing the name raises the relayed event with Match_Source_Name. A saved source shows no changes right after assignment. A failed load leaves the buffer and CollectSource untouched. A successful load fills both the buffer and CollectSource.RawData with the records.